When the player picks up the ERASE2 skill bonus on the map, it wipes birds off the front of the chain at once. It should instead load the cannon's electric shot, the same way the nearby bonuses hand the player a special ball. Then the player aims it, like the matching cannon skill.

Today the ERASE2 case in the bonus switch calls MonsterListMgr.Instance.ClearFront(10 * n). So collecting it removes birds straight away, scaled by n, and the player does nothing. Its neighbours work differently. COLORERASE, COLORCHANGE and REPLACEBALL all go through ShootPoint.Instance and give the cannon something to fire. ShootPoint already has OnElc for the electric shot, so the fix is to route ERASE2 there too. I won't tune the ClearFront count, because the count is not the problem; the problem is that the bonus bypasses the cannon.

One consequence is that n no longer affects this case. Several stacked pickups probably give a single electric ball, not a bigger clear, and I accept that. I still need to check how OnElc behaves when the cannon is busy or locked, for example during a boss shot or a tutorial step. A test should pick up an ERASE2 bonus and check two things: the bird count stays the same until the player fires, and the cannon then holds the electric ball.